On the terminal settings screen, a guard station's monitoring scan targets (for each scan slot, a type and either a station number or a camera) cannot be saved. Edits made in the grid do not persist: they are not written to the database or the terminal's setting file, and reopening the screen does not show them. The scan monitoring setting should save and load like the other per-terminal list settings, with one entry per slot pairing type and target. A terminal with no targets should keep an empty value instead of losing the key.

Right now the read path in IsDBDataAllRead fills list-shaped settings such as CallGroupMain and NwCameraInterLock from their row tables, but it does nothing for DS_SCAN_MONITORING. The write path writes those lists through _TermListWrite, gated by `target(...)`, and PA_ALL_PAGING_SELECT is written only when keyNames names it. Because scan monitoring is stored as several rows of "type&&&target" values under one key, the plain key/value handling cannot represent it, so the terminal data needs a list of its own, ScanMonitoring.

For reading, I'll take the DS_SCAN_MONITORING rows with _TermRowsRead, keep their values, and drop empty strings. A terminal without targets stores a single empty row, and after filtering that gives an empty list. For writing, I'll follow the PA_ALL_PAGING_SELECT pattern and write only when keyNames contains DS_SCAN_MONITORING, instead of using the `target` lambda. That way, a save triggered for unrelated keys cannot overwrite the rows with a list that may never have been loaded. I'll write the list with DefaultIfEmpty(string.Empty), so a cleared list still leaves the one empty row the read side expects, and the key stays present.

On the display side, the grid save has to build the list from the DS_SCAN_MONITORING_TYPE_n columns. When the type is 2 it reads the camera column, otherwise the station-number column. It then reports "DS_SCAN_MONITORING" as changed only if the resulting sequence differs, so the ReadWriteSettingFile call receives that key. Whether the setting-file output emits the encoded "1&&&0010" line still needs checking once it's wired up. A test should set type 1 and target 0010 on station 9000, save with config output on, and then check three things: reopening shows ("1","0010"), the file contains the DS_SCAN_MONITORING line, and a fresh database read gives ScanMonitoring equal to exactly one entry, "1&&&0010".